The OPC and IO-interface device classes are cluttered: each logic file mixes its shared state declarations (environment, current server, type GUID) with the matching logic and carries many unused using directives. I want these files cleaned up without changing any public member, type or behaviour.

Right now LegacyOPCBase declares its abstract DataInterfaceTypeGuid, a public IEnvironment _environment and a public object CurrentOPCServer in the same file as the matching logic. That logic returns the unit for the first match and stores the match in CurrentOPCServer. OPCServer, DataInterfaceBase and the tag-generating OPC class follow the same pattern with their own fields. The import of Component.IOInterface.Shared.CoreDataInterface looks unused. I make LegacyOPCBase partial and move those three members into a separate part. I don't pull them into a common base class, because the siblings differ: CurrentOPCServer is dynamic in one class and object in another, and the GUID property is named differently in each. A shared base would change the class hierarchy, not just the layout.

Every part must carry `partial` and no conflicting accessibility, and sit in the same namespace and assembly. Each member must be declared exactly once. The new part needs its own using for IEnvironment. I also have to confirm that each using I drop is truly unused, including the static and alias imports in the other files. A test should pin down that the build succeeds and that reflection still finds these members with unchanged types and modifiers.